The weighted-average code uses a misspelled local variable, lWaight, for the weight value. Related code elsewhere also breaks the project's naming convention, giving locals prefixes meant for arguments or fields. Names should be spelled correctly and follow the convention so the code reads clearly and stays consistent, with no change in behaviour.

The weighted-average routine reads each object's value and weight through GetSourceValue. It skips objects where either one is null and adds up value times weight along with the total weight. The weight is held in a local spelled lWaight. That typo makes the code harder to search and read next to lWeightIndex. Renaming it to lWeight is purely cosmetic. The null check, the double casts and the accumulation into lAverage and lSumm stay exactly as they are. The comment's example (10 and 20 with weights 1 and 3 giving 17.5, and 0 for zero total weight) should still hold.

I'm doing the same cleanup where locals carry the wrong prefix, such as aCopyChilds and fCorrespondenceTable in GroupCopyTo and aObject in the data-type lookup. Those become l-prefixed locals. Each rename has to cover every use inside its method. Existing tests should pass unchanged. A small test of the weighted average on the commented example would confirm that nothing shifted.